When group scores are totalled, the first row of each group gets the group's summed score, but the other rows for that group keep their original scores. Running the totalling a second time then counts points again and inflates the group total. Repeated runs should give the same total.

The code groups mainWindow.groupDetails by id and walks each group with a counter. The row at count 0 becomes groupDetail, and its totalScore is overwritten with the sum. The sum probably covers every row's totalScore, though I should confirm that. These rows are the same objects held in mainWindow.groupDetails, so the change persists. The problem is the other rows. They keep their individual scores. On a later run the first row already holds the whole sum, and the sum adds the other rows' scores on top of it, so points get counted twice.

The fix is to zero totalScore on every row after the first in the same loop. The representative row then carries the whole sum and nothing is counted twice. I keep mutating in place, as the existing comment describes, and I update that comment. I still need to check whether anything displays per-student totalScore from those other rows, because it will now read 0. A test should run the totalling twice on a multi-student group and check that the total is unchanged. It should also check that a single-student group is unaffected.